The designer no longer builds because several enum members it refers to have been renamed. In this profile view model the multi-profile case is now called Multi. References need to match the current enum names, with the multi-profile behaviour unchanged, so the designer compiles and works as it did before.

This view model checks `ProfileType` against `ValidationProfileTypes.Multiple` in three places. `GenerateFieldsCollection` returns early and leaves the caller's cleared collection empty. A switch case clears `Settings.DocumentValFields` and sets a fresh `ValidationFormTemplate`. A visibility getter returns Visible only in that mode. The enum member is now named `Multi`, so these references no longer resolve. The cleanest fix is to point each one at the new name and leave the logic alone. Mapping through a string or adding an alias member would hide the rename and leave stale names behind.

The same rename affects other view models, for example the validation editor check that formerly used `ProfileMapping` and now uses `Multi`. So I should search the project for any leftover `Multiple` references, including XAML bindings or converters that might use the name as a string. A test should confirm that in Multi mode the fields collection stays empty, the settings reset happens, and the visibility property returns Visible, while it returns Collapsed in every other profile type.